The roof code in this file refers to enum members and a method signature that no longer match the shared definitions the rest of the roof classes use. Examples are the roof type names for dutch and partial hips, the framing center and construction values, the collar tie position, the drawing prop for the roof surface, the both-ends hip type and the result codes for bad barrel dimensions. It needs to build against the current definitions and behave the same way the sibling roof classes do, so that defaults, roof type switches and barrel validation work again.

Right now this roof class still uses an older set of names. It uses RoofType.HipDutch and RoofType.HipPartial, FramingCenterID.Center16 and Center12, RoofConstruction.ConstrSticks, ConstrTrusses and ConstrRafters, CollarTiePosition.Position, DrawingProps.SfPlayRoofSurface and HIP_TYPE.HP_ENDS. In SetBarrelArch it uses ResultCodes.BadDimensions, BadHeight and BadSlope. The neighbouring roof code has moved on. It compares against RoofType.DutchHip, Hip, HalfHip and Turret, assigns FramingCenterID.FRMC_SIXTEEN, and treats RoofConstruction.RFT_NONE and RFT_STICK_FRAME as the construction values. It also starts the collar tie at CollarTiePosition.None. So this file is out of step and most likely does not compile against the shared enums.

The fix is mostly a mechanical mapping onto the names the other files already use. HipDutch becomes DutchHip and HipPartial becomes PartialHip. The sixteen and twelve centers become FRMC_SIXTEEN and FRMC_TWELVE, including in the MSS-2574 guard that resets a center of (FramingCenterID)100. HP_ENDS becomes HIP_BOTH, while HP_END_A and HP_END_B stay as they are. The roof surface colour comes from DrawingProps.ROOF_SURFACE. The barrel arch failures map to RC_VALIDATION_FAILED for a negative width, RC_NEGATIVE_HEIGHT for a negative crown and RC_NEGATIVE_SLOPE for a crown below the eave. The message strings paired with them stay the same. The SetProperty call in the slope-reset path needs a third argument, and null is the neutral choice there. I should still check what that parameter means.

Two spots are more than renames. First, the default collar tie position becomes CollarTiePosition.None. The wire-frame group does the same, and its UI name mapping has no case that corresponds to a generic "Position" value. Second, the construction enum only offers RFT_NONE, RFT_STICK_FRAME and RFT_TRUSS in the code I'm matching, and there is no separate rafters member. So ConstrSticks, ConstrRafters and ConstrTrusses collapse onto those. SetGambrel and SetBarrel still demote trusses, now to stick framing. That keeps the comment's intent that trusses aren't kept for these shapes and that they switch to rafters, because stick framing is rafters. I could introduce a rafters value instead, but nothing else in the project seems to expect one. Adding it would split behaviour from the wire-frame group, whose setter only lets RFT_NONE and RFT_STICK_FRAME through.

The ordering logic has to stay intact. A dutch hip sets the hip and side eaves. A move to a full hip resets the hip eaves only when PrevRoofType was a partial hip. A partial hip gets DimDefs.DefaultPartialHipWidth. The dutch gable check against GetRidgeHeight(0) minus FACIA_WIDTH keeps working, and so does the MSS-3082 default gable height in SetHip_Ends. None of these conditions change beyond the names they compare against.

Other files still need a look. Any serialization that stores these enums as integers should be checked, because if the underlying values differ, old documents could load as different roof types or framing. The same goes for places that compare against the old ResultCodes, for example callers that special-case a bad slope from SetBarrelArch. Files not yet updated may still use the old names and will fail to build until they are aligned too.

Tests should pin down the following. A freshly constructed roof has collar tie None, centers of sixteen and twelve, stick framing and the roof surface fill colour. Switching a trussed roof to gambrel or barrel leaves it stick framed. Going from a partial hip to a hip restores the hip eave heights. A dutch hip whose gable sits too high is adjusted. SetHip_Ends with the both-ends value handles both ends. SetBarrelArch returns the three specific codes for negative width, negative crown and crown below eave, and it changes nothing on a trial call.